When the DTM's remote service fails to start, the GUI still treats the DTM as in-process and takes its data server directly. This happens because the failure result and the "in-process" result are the same value. A failed start should be told apart from a working in-process DTM, so the GUI does not pick up a data server after an error.

StartRemoteService in CDtmActiveXInterface reports rsConnected when remoteRoot is a transparent proxy and rsNone when it is a plain in-process object. Its summary says an exception leaves retVal at the enum's default value. That default is probably rsNone, which would make a thrown exception look exactly like the in-process case. The caller then matches that value in its ElseIf and assigns remoteRoot.OriginalDataServer as the data server. So "nothing started" and "in-process, use it directly" share one code, and the failure path quietly takes the in-process route.

I'll give the in-process case its own state, rsInProcess, in both the Else of the IsTransparentProxy check and the caller's ElseIf. I'll also update the summary comment. rsNone then means only "not set or failed", and the caller no longer takes the in-process branch for it. What happens in that case depends on the caller's remaining branches, which still need a look. I'll check that rsInProcess exists in CRemoteService.rsState. I'll also search for other code that compares against rsNone to mean in-process. Tests should check three results: a transparent proxy gives rsConnected, a local root gives rsInProcess, and an exception during start gives the default and never reaches OriginalDataServer.